The family lookups in the 100C_V5 Gecomaes manager still build their equality filters with `ComparisonOperator.Equal`. Across the framework, equality filters are now written with `ComparisonOperator.Equals`. Filtering families by type and fetching a family by code should use that same spelling, so these lookups keep compiling and behave the same as in the other Sage versions.

Two methods build a `CriteriaComparison` with `ComparisonOperator.Equal`. `GetByType` filters on "TypeFamille" and hands the criteria to `GetList`. The code-family lookup filters on "FA_CodeFamille" and keeps the first row from `F_FAMILLERepository.GetByCriteria`. Elsewhere, equality is spelled in several ways: `Equal`, `Egal`, `Eq`, `EqualTo` and `IsEqual`. The I7_70 and I8_01 managers and helpers are all moving to `Equals`, so this file has to follow. I only swap the enum member. The field names, the first-match behaviour and the paging arguments stay as they are.

One thing to watch is that `Equals` as an enum member name hides `object.Equals`. Qualified access like `ComparisonOperator.Equals` should still resolve to the member, but that is worth a compile check. Other files in the solution probably still use the old spellings and need the same sweep. A test should check that both lookups still produce an equality filter on the same field with the same value.